The data maintenance code that fills in empty Erfassungsname values and related fields still switches on DBMS names such as DBMS_Oracle, DBMS_PostgreSQL and DBMS_MSSQL. Other classes spell the same database types differently, for example Oracle, OracleODP, SQL_Server and SQLServerCE. The shared eDBMS enum now uses one consistent, e-prefixed set of names, so every Select Case on the database type should refer to those names. Each database must still get exactly the SQL dialect it gets today. The goal is a project that builds against the shared enum and behaves unchanged on every supported database.

Right now clsDataMaintenance decides which SQL dialect to build by matching DataBase.DBMS against eDBMS.DBMS_Oracle, eDBMS.DBMS_PostgreSQL and eDBMS.DBMS_MSSQL. Access and anything else fall through to Case Else. The same pattern appears in several places. One is the block that writes UF3. Another is the criteria string that finds rows with an empty Erfassungsname. There are also two batched UPDATE statements. The first builds Erfassungsname from Art_wissenschaftlich and Autor. The second copies it from the tblDetails value where ID_UF=3 for ID_Art between 9999991 and 9999997.

The need comes from the enum. Across the codebase the members of eDBMS are spelled several ways. This class uses DBMS_ prefixes, and other classes use Oracle, OracleODP, SQL_Server, SQLServerCE, MySQL or SQLite. The shared enum is being settled on eAccess, eSQLServer, eSQLServerCompact, eOracle, ePostGreSQL, eMySQL and eSQLite. Once that happens, the old names in this file no longer resolve and the build breaks. So this is a rename at the use sites, not a change in logic. One point works in my favour here: VB identifiers are case-insensitive, so spellings that differ only in case were already the same member. Only the real name differences matter.

I could keep the old names as extra enum members with the same values and mark them obsolete, which would let this file compile untouched. I don't want that. It would keep two or three spellings alive for every database. It would also make Select Case blocks harder to read, since VB accepts duplicate-valued enum members and nobody could tell which name is meant. A straight rename of every reference to the single new spelling is clearer and easy to review, and the other classes are being moved the same way.

The edge cases are about keeping each branch mapped to the right dialect. DBMS_MSSQL must become eSQLServer, not eSQLServerCompact, because the ISNULL, GETDATE and UPDATE TOP (5000) text targets full SQL Server. Oracle has to keep its NVL-to-space comparison, because Oracle treats an empty string as NULL. It also keeps the ROWNUM <= 5000 batch limit. PostgreSQL keeps COALESCE and the CTE with LIMIT 5000. The combined Case for Oracle and PostgreSQL in the UF3 block must stay combined. The trailing comment on Case Else mentions Access and JET4. JET4 probably has no separate member any more, so I'll rewrite that comment in terms of eAccess and not invent a new name. The Case Else branches themselves stay as they are.

Beyond this file, every other Select Case or comparison on eDBMS has to move too. That includes clsSpatialQuery_Orte, clsFunctions, clsArten, clsDetails and clsBeobachtungenList. There, names like OracleODP, SQL_Server, SqlServerCE and SQLite map to eOracle, eSQLServer, eSQLServerCompact and eSQLite. I still need to search the whole solution for any remaining old spellings, including fully qualified ones such as NORNERIO.Standard.BaseClasses.Enums.eDBMS.Oracle, because VB will only flag the ones that fail to resolve.

A test should pin down that, for each value of DataBase.DBMS, the generated strCriteria and strSQL strings match what the old code produced. For example, the Oracle criteria must start with NVL(Erfassungsname,' ')=' ', the PostgreSQL one with COALESCE(Erfassungsname,'')='', and the SQL Server one with ISNULL(Erfassungsname,'')=''. Any value not matched explicitly must still reach the Case Else text. A clean build of the solution is the first check.